On the extended alarm log view, the alarm time box stays highlighted after you pick an absolute-time alarm that follows a relative-time one. It should return to its normal colour. The L1–L3 and A/B/C waveform plots also each take their loop count from the other phase set. The relative-time flag is read from the wrong byte of the timestamp. Alarm times should be flagged correctly and both sets of curves should use their own sample counts. Otherwise operators can be misled about when an alarm happened, and a plot can fail when the two sets differ in length.

When an alarm is chosen in comboBoxAlarmNumber, the handler writes its human time into textBoxAlarmTime. It sets BackColor to LightGoldenrodYellow when timeStamp.isRelativeTime is true, but it never clears that colour. After a relative entry has been shown, every later absolute entry keeps the tint. Calling ResetBackColor before the check gives the default colour back each time. I prefer that to assigning a fixed colour in an else branch, because it respects whatever default the form has.

The two plot routines are crossed. The L1–L3 plot sizes its arrays from phaseL1/L2/L3 but loops to phaseA.Length. The A/B/C plot sizes from phaseA/B/C but loops to phaseL1.Length. If the lengths differ, one of them indexes past its own arrays or leaves samples unplotted. Each loop should be bounded by the first array of its own set. The L2/L3 and B/C arrays are still assumed to match their first phase. I leave that assumption as it is, though it is worth a check.

The colour bug only shows up if relative times are actually decoded. The block decoder currently tests and clears bit 7 of blockData[3]. The test fixture builds timestamps by reversing the bytes, so the flag's high byte sits at index 0, and the check has to move there. A test should load a synthetic log with block 0 at an absolute time whose low byte has bit 7 set and block 1 at a relative time. It should then check that the first shows the default colour after the second was selected, and that both plots fill from their own phase data.